When a permission wizard finishes, the handler wipes every in-memory cached table before it reloads only the permission table. That throws away unrelated cached data for no reason. Finishing the wizard should refresh the permission table, leave the other cached tables untouched, and still apply the rights saved in this session.

MyWizard_FinishButtonClick shows a "updating cache" tip. Inside a try it sets Cache.TableDictionary to null and then calls Cyroto.Services.Agent.LoadCacheFromServer("SYS_TREEAUTH"). Nulling the dictionary drops every cached table, yet only SYS_TREEAUTH is loaded back. Anything else that reads the cache afterwards either finds its table gone or has to fetch it again. The saved rights only need SYS_TREEAUTH refreshed, so I will delete the reset and keep the single reload. I will also change the summary comment so it says the permission table is reloaded into the in-memory tables, not that the tables are dropped.

One thing still needs a look. I am assuming LoadCacheFromServer replaces an existing SYS_TREEAUTH entry rather than skipping it when one is present, and that it copes with a dictionary that is already populated. If it skips, the rights saved in this session would not take effect. A test should check that after finishing, SYS_TREEAUTH holds the newly saved rights and that other cached tables are still in the dictionary.